Configuring a KM luminance sensor only works in tests because the test sends the target-set command to the sensor directly, before it sets the panel's target. The panel should set the sensor's target itself, so that picking a lamp, calibrating and saving is enough.

The test opens the configure panel for the sensor. Before it assigns `panel.Target`, it sends an `LsConfigSetRequestCommand` with `LsConfigType.Target` straight through the mesh session. That hides a real gap. A user can't send that command by hand. The sensor only learns which lamp it watches if the test bypasses the UI. So the view model, or the service behind it, probably has to push the target to the device itself. That could happen when Target changes, before calibration, or as part of Save. Which of these is right needs a look at how `ManageDeviceConfigureKmLuminanceSensorViewModel` orders its calibration and save commands.

I'm dropping the manual command from the test rather than keeping it as setup, because keeping it would keep hiding the defect. The test should now pin down that setting `panel.Target` and calibrating against the simulated target lamp leaves the sensor configured with that target. Without the direct send, the test should fail if the panel never sends it. I also need to check whether changing the target more than once resends it correctly.